The end-of-run screen with the try again, menu and exit buttons repeats the button widths, the 20 px row height and the ×4 scale as bare numbers. These are spread across the destination rectangles, source rectangles, origins and hover checks, so changing one button's art means finding every copy and keeping them in step by hand. The menu source rectangle field is also misspelled, and the input helper's method name is being corrected project-wide, so this screen must follow. I want the screen to use single named values and correct spellings, with unchanged layout, hover and click behaviour.

Right now the screen builds its three destination rectangles from literals: 54 * 4, 94 * 4 and 60 * 4 wide, and 20 * 4 high. The source rectangles repeat 54, 94, 60 and 20, and the origins are written as 54 / 2, 94 / 2, 60 / 2 and 20 / 2. ButtonHover passes a literal 4 to ButtonHelper for each button. The class already declares tryAgainButtonSize = 94, menuButtonSize = 60 and offset = 20. ButtonHover already passes exitButtonSize. So the named values exist, but most of the geometry ignores them. The doc comments say that ButtonHelper's offsets must match the rectangle centres, and that agreement only holds as long as someone keeps the widths and the scale identical in several places.

I will express every size through the existing constants. That means exitButtonSize, tryAgainButtonSize and menuButtonSize for widths, offset for the 20 px height and hover row, and sizeMultiplier for the 4. The same constants then drive the drawn rectangle, the source crop, the origin and the hit test. I could instead compute the rectangles in the constructor, as the pause screen does. I'd rather keep them as readonly field initializers, because these are compile-time constants and C# allows const fields in instance field initializers regardless of declaration order. offset being declared below the origins is therefore fine. Moving the construction would be a larger change with no benefit here.

Edge cases are about preserving values exactly. exitButtonSize has to be 54, or the exit button's crop and hit box will shift. I should confirm its declaration, because it already feeds ButtonHelper and any mismatch would have been a hidden bug. sizeMultiplier must be an integer 4 in this class, because the Rectangle arguments are ints and ButtonHelper previously got 4. I need to check where it is declared and what type it has. The origins stay integer divisions, as before: 54 / 2 is 27, 94 / 2 is 47, 60 / 2 is 30 and 20 / 2 is 10. I deliberately won't switch to 0.5f multiplication the way the pause screen does. For the odd-free widths it makes no difference, but I want no behavioural drift at all in this class.

Alongside this, menuButtonSorce becomes menuButtonSource. It has to change everywhere it is used: the field, the Draw call, and both hover branches in Update that set its Y to offset or 0. Those are the only uses I expect, but the compiler will tell me if any are missed. The input helper's ProccesControls is being renamed to ProcessControls, so the call in Update before _character.Update must follow, or the build breaks. Other screens are getting similar spelling fixes, such as buttonPositionAdjustment and creditsXButtonOffset. This file's part is limited to the two names above.

Nothing about ordering changes. Input still runs before the character update so a key press takes effect in the same frame. Button hover still toggles the source row between 0 and offset. A held left click still re-fires the request each frame the button is down. The comments about centred destination rectangles and the 20 px hover row remain accurate, because the values are the same.

A test should pin the three destination rectangles to their current numbers, for example a menu button 240 by 80 centred 200 px below screen centre. It should also pin the source rectangles at x 149, 283 and 377 and the origins at 27/10, 47/10 and 30/10. For hover, moving the mouse over each button should flip its source Y to 20 and back to 0. The ButtonHelper hit areas should line up with the drawn buttons at scale 4.